Reading a weather setup element that lacks its outer child node crashes with a null reference exception. ReadSetupRecord should instead return null, as it already does when the inner node is missing, so incomplete setup data is tolerated rather than aborting the load.

ReadSetupRecord chains two SelectSingleNode calls on e_weather and then checks w_ for null. That check only covers the inner lookup. If the first SelectSingleNode finds nothing, the second call is made on null and throws before the check is reached. The doc comment even admits this asymmetry: "the chained call throws instead of returning null." The method's intent is clearly to return null whenever either nested node is absent.

The smallest fix is to use the null-conditional operator on the first result. A missing outer node then short-circuits to null and falls into the existing early return. I could split the lookup into two variables with separate checks, but that adds lines without changing behaviour. I'll also reword the summary comment so it describes the corrected behaviour. Tests should pin down three cases. An element missing the outer child returns null. An element with the outer child but no inner one returns null. An element with both proceeds to build SetupData as before.